On the character selection scene, tapping a character's button should select that character, but only if it is unlocked. A tap on a locked character must leave the current choice as it is. The settings screen has a similar risk: each toggle should flip only its own preference, such as sound or music, and never another one. Both behaviours need tests so that a wrong pick or a crossed setting is caught early.

Today `CharacterButtonsCreator` instantiates the character prefab once per id, parents it, positions it, stores it in `buttons` and calls `UpdateLock`. Nothing on a button reacts to a tap. The panel is being given a small per-button component that carries its `CharacterID` and forwards `OnMouseUpAsButton` to the parent panel's `PickCharacter`. I am relying on the engine's per-object mouse message because each button already is its own object. The creator only needs to stamp the id onto the component when one is present. Because of that, the `Panel()` test helper must put the component on its fake "Button" prefab, next to the "Lock" child, or the tap would reach nothing. Whether `PickCharacter` rejects locked ids still needs a look.

The character test taps "3", which is locked, and then "2_1" after `SetCharacterAvailable("2_1")`. After each tap it calls `SetCurrentCharacter` and records `GetCurrentCharacterID`. The expected sequence is "1" and then "2_1". This pins both the refusal and the acceptance, and it relies on the children being findable by id. The settings test presets `MusicOn` to 0 and builds two `SetingsCheckButton`s with their own `ParamName`. Each gets an `Image`, probably because the toggle draws its state. After one frame it clicks each once and expects `SoundOn` to be 0 and `MusicOn` to be 1. That shows each toggle inverted only its own preference.